The hub has quest givers and a well, but nobody sells anything, so players have nowhere to buy potions or gear between quests. I want a Trader in the hub who walks from near the spawn to two stalls, waiting a few seconds at each, with a name tag and a shop stocked from its shopkeep asset. The shop should fill itself again every 10 seconds, so items that sell out come back. Today a shopkeeper's reset timer counts down without restocking anything, and its listing never fills from its item tables, so a trader set up this way would sell nothing.

The hub setup in GameStart builds each piece in code: it creates an object, adds components and then activates it, and it writes private serialized fields through reflection, as it already does for the LexiconTrigger's _lexiconInfo. NetNPC has navigation and shop behaviour, but two gaps block a working trader. Init_ShopkeepListing zeroes its item counters without ever putting anything into _vendorItems. The reset timer counts _shopkeepResetTimer down to zero and then nothing happens. Also, when an NPC's wait at a waypoint ends, the code sets transform.position to that waypoint before moving on, which I think snaps it into place rather than letting it walk.

In NetNPC I'll add a public _scriptShopkeep field, fill _vendorItems from each ShopkeepItemTable (counting gear, consumable and other items), and on the server, when the timer hits zero, rebuild the listing and restart the timer. I'll also drop the snap to the waypoint. In the hub I create the trader at (8, 0, -6) with a NetworkIdentity and an Animator, which NetNPC probably expects. I load its shopkeep from Resources at "Shopkeeps/HubTrader", so that asset has to exist with the right tables. I give it a NameTagElement with a Text, and two stall waypoints at x 8 and 12, z -10, each with _distanceToStop 0.05 and _bufferTime 3. Private fields (_nameTagElement, _navigationWaypoints, _moveSpeed 2, reset timer 10, buffer 1) go through reflection, following the existing pattern rather than widening NetNPC's API. I activate the trader only after everything is set, since its setup probably reads these fields when it wakes.

A test should find the trader and check three things. It reaches the first stall and stays there through a wait. It later stands at the second stall. Its shop holds 3 entries, with a Minor Health Potion stock of 5. After one entry is removed, the next timer reset should bring the count back to 3.